When the ITE environment controller is asked for its firmware version, the answer can be wrong. If the transfer fails but some bytes came back, those bytes are still turned into a version and the read reports success. If the reply is longer than four bytes, the version is built from the last four bytes instead of the first four. On top of that, every controller access leaves its mutex handle open after releasing it. The version should come only from a successful transfer and from the first four bytes received, and each access should close its mutex handle.

Each controller access in this class takes `controller_object` and calls `ReleaseMutex` on it in a `finally` block, but never disposes it. The handle probably stays open until the finalizer runs, and a monitoring loop calls these methods often. Each of those `finally` blocks should dispose the object right after releasing it. The sibling controller class has the same pattern with `hMutex` and gets the same treatment.

The firmware-version read has two faults. First, the length check after the `finally` only looks at `raw_data` being null or outside 4 to 16 bytes. It ignores `result`, so a failed transfer that still left 4 to 16 bytes gets parsed and reported as success. Adding `!result` to that guard fixes it. Second, the code reverses the whole array and then calls `BitConverter.ToUInt32` at offset 0. With more than four bytes, that reads the last four received, in reverse order, rather than the first four. I could reject anything longer than four bytes, but the existing 16-byte upper limit shows that longer replies are expected. So I keep the limit, take `GetRange(0, 4)`, and reverse only those bytes. The first received byte then lands in the top byte, the same as a plain four-byte reply today.

Edge cases: exactly four bytes must give the same value as before. Five to sixteen bytes must ignore the trailing bytes. Fewer than four bytes, or more than sixteen, are rejected as before. A failed transfer is rejected whatever its length. Tests should pin these down, and should check that a controller giving a short firmware reply is dropped from a scan rather than failing it.